The question bank code needs to build on an older .NET target where the newer one-call SHA-256 and hex helpers do not exist. Question signatures must stay exactly as before, 64 uppercase hex characters, because they are compared against signatures that are already stored.

The signature routine builds a canonical string and hashes its UTF-8 bytes with SHA-256. It then returns uppercase hex, and the in-batch HashSet compares those values ordinally. Today it uses SHA256.HashData and Convert.ToHexString, which the older target does not provide. I'll switch to SHA256.Create().ComputeHash and BitConverter.ToString with the dashes stripped. BitConverter already gives uppercase pairs, so the output stays the same 64 characters. That matters because any change of case or format would break duplicate matching against existing rows. The sibling stores make the same inline swap, so this one stays consistent with them.

In the import loop I'll declare data explicitly As QuestionEditData. That way the body's member access is probably checked against that type rather than depending on inference from the declared type of questions.

A test should hash a fixed question and check that the result is 64 uppercase hex characters with no dashes. It should also check that two identical questions in one batch still collide.